The enemy scripts for the cannon covers and the legs use single-letter fields and loop variables. NoticeControl has A, B and C, and its CoreDestroyed loop has i. LegControl has A and B. Reading the cover return easing, the leg sway or the firing gap means tracing each letter back to where it is assigned. The comments already have to explain what these values are.

I want these names to describe their roles so the behaviour can be followed at a glance. Nothing about gameplay should change: same motion, timing, firing and destruction.

In NoticeControl, CannonUpdate stores the original parents of Cover[0] and Cover[1] in Transform fields A and B before detaching the covers. State 2 moves each cover toward its ReturnTGT by 0.01 × deltaTime × C of the remaining gap. Here C is an int that is reset to 0 when Cover[0] reaches target1, goes up by one each frame, and is capped at 10000. That makes C a frame counter for the return phase, and the comment describing it has to keep saying "C" as if the name meant something.

CoreDestroyed loops over parts with a Transform called i, which reads like an index but is not. LegControl has the same problem. Its float A builds up deltaTime × 3 and feeds the sine sway of the legs. Its float B is the firing gap, interval / Rank + 0.3.

The fix is a rename, not a restructure. I will use aboveParent and underParent for the saved parents, since Cover[0] moves toward a positive y target and Cover[1] toward a negative one. I will use returnFrames for C, part for the loop variable, and sway and gap in LegControl. I considered turning returnFrames into elapsed time so the easing would not depend on frame rate. That would change how the covers actually move, and this task is meant to leave behaviour alone.

I will reword the comments so they refer to the new names while keeping the same numbers: the 10000 cap, "at 100 the step is the whole gap per second", and the 4.3 s example. All types, initial values, the 0.01 thresholds and the cap stay exactly as they are.

The main risk is a missed reference. A, B and C are private, so I should grep the whole file, including the part of CannonUpdate after the threshold check. A and B are probably read there to reparent the covers. I also need to check that no serialized public fields were renamed, because that would lose values set in the Inspector. ReturnTGT, OffSet and interval keep their names, so that is fine.

There is no behaviour change for a test to catch. The best check is compiling, then a play-mode run confirming that the covers return and reparent as before and that the legs sway and fire on the same schedule.